Two problems in the Excel export. On the control sheet, the "ÍNDICE DE HOJAS" block and its table always start at a fixed row, whatever was written above it. If that content grows or shrinks, the index overlaps it or leaves a gap. It should sit just below the real content.

Separately, user formulas that use the q or zona variables seem to come out as empty cells rather than live Excel formulas. Only formulas with leftover stray letters should become blank. Valid ones should keep working in the workbook.

On the control sheet, the index caption goes at a hard-coded row 14, and `StyleTable` for "tbl_control_hojas" is hard-coded to start at row 15. The header really is written one row under the caption, not two as the comment says. The sheet already keeps a running row `y` for what comes before, which I take to be the row after the last content written. So I start the caption at `y + 2` and record the header row in `indexHeaderRow` before calling `Header`. Then `StyleTable` uses that exact row instead of a second constant that could drift. I'll fix the comment too. I still need to check that `y` really ends past the KPI block styled up to row 11.

In the formula translation, each q/zona token is replaced with a cell reference built from `cols` ("L", "M", "N") plus the row. After that, `LetterRegex` runs on the rewritten `f`. Those inserted column letters can probably trip the check, so valid formulas come back as "". The check should only look at what the user typed, minus recognised tokens. I keep a parallel string `rest` that gets the same `QRegexes`/`ZonaRegexes` replacements but with "0" in place of the reference. `LetterRegex` then tests `rest`, while the output still uses `f`. Running both through the same regexes keeps them in step. I don't strip letters from `f` after substitution, since a stray letter could also be L, M or N.

Tests should cover a formula using each of q and zona, which must give references to L/M/N. A formula with a stray letter like "a" must still give "". A blank formula must give "". For the control sheet, the index caption should sit two rows past the last content, with the table starting on the header row.